In the test scenes, the puzzle and push-puzzle blockades both sit at the origin, one on top of the other, and the lever's blockade has no position set. So the solid-box test cannot tell which blockade stops the player, and it never checks the lever blockade at all. Each blockade should stand where it belongs along the player's walk. The test should then show the player stopping exactly at contact and getting past only once that blockade is cleared.

Right now the scene builder makes the PuzzleBlockade and the lever's blockade without placing them. The test's own comment says the puzzle set's two blockades stand at (0, 0). The test relies on the push puzzle being cleared first, walks back and forth, and checks loose positions such as 1 and -1.5. Its villager check is only a "greater than villager plus 0.9" bound. None of this proves that a particular blockade stops the player at a particular spot. I want each blockade placed by its owner's layout. A switch puzzle's blockade goes a unit past its last part, at at plus 2·answer.Length+1. A push puzzle's goes a unit past its trigger. A lever's goes just past its range at 1.5, or at 4 for a teleporter so it stands beyond the LoadNewArea at 2. Deriving the position from the layout keeps it correct if parts are added, and hard-coding scene coordinates would not.

With the positions fixed, the test can assert exact stopping points to three decimals. In the puzzle scene that is contact at 16, then 21 after the answer. In the lever scene it is 12.5 until the lever is pulled, then 16.5 after. For the villager it is exactly villager x plus 1.25. I also add a player probe to the puzzle scene so a failing run shows where he stood. The walk durations need care, so the player reaches each wall before the hold ends but can't overshoot the next one.